The tests cannot act like the physical remote control or the device itself. There is no way to press a remote key on a given message window or broadcast a device event. Tests are wanted that drive the player, quick menu and settings dialogs the way the remote and device really do.

The test helper class already reads the device log and marshals calls onto the UI thread through Ui. Nothing in it delivers remote keys or device events, though, and those reach the app only as window messages. A remote key goes to one message window, found by its title such as "FenvaLia" or "QuickMenuDlg_MsgWindow", as MSG_INTER_REMOCON with the key in wParam. A device event goes to every window.

So Key finds the window with FindWindow and posts the key. It asserts that PostMessage returned nonzero, so a failed post fails right away instead of timing out later in a WaitFor. Event posts to HWND_BROADCAST (0xFFFF) and does not assert, because no single target is required. Posting does not wait, so tests must poll with WaitFor. Message windows also have to go away when their dialog closes, or FindWindow could hit a stale one. Tests should show that keys act only while their window shows.